After a test submission, the e-filing dialog keeps checking statuses against the test success codes. A later live run in the same dialog then misjudges real responses. Each run should use the success codes that match the current state of the test-submission checkbox.

This method sets sAuthorizationSuccessStatusCode to sTestAuthorizationSuccessStatusCode when chkTestSubmission is checked, and nothing ever sets it back. The field is shared for the dialog's life. After one test run, unticking the box still leaves the test code in place, so a live run compares real responses against the test value. The same one-way overwrite is in the other handlers for the detailed authorization, cancellation and e-file status fields. There is no stored live value to go back to, so I'll add read-only live counterparts next to the test codes. Then each handler picks the test or the live value on every run, instead of assigning only in test mode. I prefer this to saving and restoring the field at the end of a method, because an early exit or exception could skip the restore.

Every place that overwrites one of these fields needs the same treatment. Otherwise a single leftover keeps the bug alive. A test should do a test run, untick the box, and run again with a stored "Status code: 500;" status. It should check that the live code is used, for example that the retrieve-acknowledgement option ends up selected.